Typing past the end of the current word, an extra character after the word is already complete, crashes the typing control while it records the mistake. It should instead be counted as a wrong character, and the extra character removed as with any other error.

When the input stops being a prefix of the current word, the control flags the last key on the keyboard. It then calls TypingReport.WrongChar with the typed character and the expected character at words[currentWordIndex][input.Length - 1], and trims the last character off InputTextBox. If the user has already typed the whole word and presses one more key, input.Length is one past the word's length. That index falls outside the string and throws before the text box is trimmed. Ordinary mistakes inside the word never reach that index, so only overshoot breaks.

I clamp the index with Math.Min(input.Length, words[currentWordIndex].Length) - 1. An overshoot then reports the word's last character as the expected one, and in-word errors keep their current index. I prefer this to a separate branch or skipping the report, because the error is still counted and the flow stays as it is. After trimming, the input equals the word exactly, so it is a prefix and the comment about no second error still holds. The clamp assumes words are never empty, and I should check that. A test should type a full word plus one extra key. It should confirm there is no exception, that WrongChar gets the extra character with the word's last letter, and that the box returns to the word.